Clicking an empty part of the main window's toolbar under Mono takes the keyboard focus away from the open program form. On Windows the focus stays put. The user then has to click back into the program before typing again. A toolbar click should leave the focus where it was.

The toolbar control sets AllPaintingInWmPaint and UserPaint but says nothing about Selectable. Windows does not move focus to a control like this on a click. Mono does: on WM_LBUTTONDOWN it focuses any control that is still selectable. So a click on the empty strip pulls focus out of the program form, for example SADM0107. Handling the mouse-down and putting the focus back afterwards would be fragile and would cause a visible focus flicker. The simplest fix is to mark the toolbar itself as not selectable in its constructor, next to the other SetStyle calls. Its buttons should probably still respond to clicks, but that needs a look.

The test opens SADM0107 through Shell.Framework.RunMenu and finds its form among the TabSingle buttons. It puts focus inside that form with SelectNextControl, then sends WM_LBUTTONDOWN and WM_LBUTTONUP to toolbarControl's WindowTarget at a point on the empty strip. Finally it asserts that the program still ContainsFocus.